On Mono, once the report window is shown, adding the extra columns to the additional-value and sort-order grids leaves the existing new-row line without a cell for the added column. The first sort row then fails to paint or sort. Both grids should take the new columns cleanly so sorting works on the shown window.

Right now the code fills comp1 and comp2 with the identity items. It adds comp1 to additionalvalue with Columns.Add, then inserts comp2 at position 1 of sortordergrid. On the shown window, Mono's DataGridView puts the new-row line into edit mode once that row holds the current cell. A column added while that edit is open gets no cell in the row. That is probably why the first sort row, picked through the drop-downs, does not paint or sort. The fix I want is to set CurrentCell to Nothing on each grid just before its column goes in, so no row is being edited at that moment. This is less intrusive than rebuilding the rows afterwards or recreating the grid.

Clearing the current cell is harmless on .NET, and it ends any edit open at this point. One edge case is that the grid may have no current cell already, and setting it to Nothing again is fine. A test should show the window, open a paper, go to the report tab, and pick the ID and "↓" in the first sort row through its drop-downs. It should then check that the query comes back ordered.